The shop and inventory item tabs (Players, Boots, boosts, packs and so on) are built without any record of which screen they stand for. Code that navigates between screens or tracks the active one can't tell these panels apart. Each tab should carry its matching view, for both the shop variant and the personal inventory variant.

Right now ItemTabs builds an array of (name, PartialScene) pairs through ListView and returns it straight away. No PartialScene gets a view value, so whatever later looks up or switches screens by View has nothing to match these tabs against. The View enum probably lists ShopPlayers through ShopPacks, and InventoryPlayers through InventoryPacks, as consecutive runs in the same order as the tab array. I still need to check that before relying on it. If it holds, I can keep the array in a local, loop over it, set each element's view to the run's base plus its index, and then return it. The base is InventoryPlayers when personal is set and ShopPlayers otherwise.

This ties the tab order to the enum order. Writing each view by hand in every tuple would be less fragile, but it doubles the listing because of the personal flag, and that is why I'm using the loop. A comment should record that the order must line up with the enum. I also need to check that PartialScene has a writable view field. A test should check that each tab maps to the view it is named for, in both the shop and the inventory variant, so that any change to the order gets caught.